The DataToExtract members used to index the read regexes have unclear names: ScenarioName, NoOfApplications and Row. They should read Scenario, NumberOfApplications and MultiLineData. Every data handler that fills ReadRegexes needs to use the new names so the project still builds and reads files the same way.

This constructor sizes ReadRegexes from the number of values in DataToExtract. It then puts each regex at the slot for its enum member: the scenario regex, the number-of-applications regex, the application regex and the row regex. The comment says the order must match DataToExtract. The enum members are being renamed, so the references to ScenarioName, NoOfApplications and Row will no longer compile. They become Scenario, NumberOfApplications and MultiLineData. Application keeps its name.

I only change the member names used as indexes. The regex strings stay the same, including ReadRowRegex, which is now stored under MultiLineData. The array sizing also stays the same. I assume the rename keeps the member order, so the integer indexes stay the same too. That still needs a check against the enum itself. A sibling handler fills ReadRegexes the same way and gets the same update. Any other code that uses the old names, such as switch statements over DataToExtract, still needs a search. A test should parse a sample file and confirm that the scenario, the application count, the applications and the rows come out as they did before.